The MOS listener accepts NRCS connections, but the adapter's answers to incoming messages, such as heartbeat replies or roAck, never get back to the newsroom system that sent them. The NRCS should receive replies on the same connection it used. Shutting the listener down should also be reliable even when a client disconnects during disposal, instead of disturbing the client list while it is being walked.

Right now, when the listener accepts a socket it creates a MosReceiver with the protocol adapter and subscribes only to Disconnected. Nothing subscribes to MosMessageReceived, so whatever reply the adapter produces for an incoming message is dropped and the NRCS never hears back. I want a handler on the listener that sends e.Message back through the receiver that raised the event, which is the sender. It is a response, so SendMessage is called with waitResponse false. The existing broadcast path uses waitResponse true and can block for up to 20 seconds per client under clientsSync, and I don't want replies waiting on that lock or that wait. The reply path should send directly to the one receiver.

Dispose has a separate problem. It walks this.clients with foreach and calls Dispose on each one without holding clientsSync. Disposing a receiver can probably raise Disconnected, and that handler removes the client from the list, which changes the collection during the enumeration. The fix is to copy the list under clientsSync, clear it, and then dispose the copy. Tests should check that heartbeat and reqMachInfo replies arrive on the connecting socket, and that disposing with connected clients does not throw.